Several loops in the data processing code use a misspelled loop counter, `caunt`. This file has three such loops that build `SupDataItem` entries over `DataCount`. The misspelling makes the code harder to read, harder to search and easy to copy into new code. Sibling files in the same namespace have similar misspellings, such as `seccess`, `reslut`, `sirial` and `wChenkIn`/`wChenkEn`, which are being cleaned up at the same time. I want the counter spelled correctly so the loops read naturally. Behaviour must not change: same iteration count, same first-item and last-item handling, same output.

Each of the three loops counts from zero while `caunt < DataCount`. Each creates a fresh `SupDataItem` per pass. The counter does more than drive the loop. It also picks out the first pass, where the start date is set from `LeqStartDate`, or from `lastLVDateTime` when that is not `DateTime.MinValue`. It also picks out the last pass (`caunt == DataCount - 1`), where `LeqEndDate` is clamped to `MaxLeqEndDate`. So the misspelled name shows up in the loop header and in these boundary checks. A plain rename is enough, and it has to reach every use or the code won't compile.

I'm renaming to `count`. I considered `index` or `idx`, but `count` is the closest correction of the existing name, so the intent stays obvious. It also matches the spelling the neighbouring conversion code already uses for its item loop. I still need to check that nothing else named `count` is in scope in these methods, because a C# local conflict would be a compile error. The `long` type, the zero start and the `< DataCount` bound all stay as they are. The separate counter `i`, which feeds `i * intervalMs` when the start date is computed, is left alone.

The other files get the same kind of fix in this pass. `seccess` becomes `success` in the conversion driver. `reslut` becomes `result` in the two record-index calculations. `sirial` becomes `serial` where the machine name is read. `wChenkIn`/`wChenkEn` become `wInvalidStartDt`/`wInvalidEndDt`. For those last two, I'm choosing names that describe what they hold, the start and end of an invalid span, rather than just fixing the spelling, since the original intent was unclear. All of these are locals, so no public surface changes and no callers outside the methods need edits. I should still search the project for any leftover uses of the old names.

A test should pin down that the behaviour is unchanged. Take a file with several data records: the first item's `StartDate` should come from the expected source, and the last item's `LeqEndDate` should be clamped when it passes `MaxLeqEndDate`. The case where `DataCount` is 1 matters most, because the first and last checks land on the same pass. A zero `DataCount` should still produce no items. Running the existing conversion tests against known inputs and comparing the output should be enough to confirm it.